The hex block rotation test looks up tiles in the block's hex matrix with the matrix size hardcoded to 1. If a block's configuration uses another N, the lookup uses the wrong indexing, and the test may fail or check the wrong tile. The test should use the block's own size so it stays correct whatever N is.

Today the test creates a block, takes the first point from `block.blockInfo.points`, and calls `Utilities.GetHexMatrixValue(block.hexMatrix, 1, first)`. It then rotates the block by 60 and looks up the rotated coordinate `new Hex(-first.s, -first.q, -first.r)` with the same literal 1. That second argument is probably the radius or offset used to turn axial coordinates into matrix indices. Hardcoding it ties the test to one block size, while the block itself carries `blockInfo.N`. If N is not 1, the indices are shifted, so the lookup may return a different tile or go out of range.

The fix is to pass `block.blockInfo.N` in both lookups, matching how the block presumably builds its matrix. I would not add a separate constant in the test, because it could drift from the block data again. Both calls need the change, since `Assert.Same` compares the tile found before rotation with the one found after, and a mismatch in either breaks that. The assertions on tile count, tile name and the sequence of rotation angles stay as they are. The test should still pin down that the same GameObject sits at the rotated coordinate.